The zone details page can be opened by any user, whether they are creating a new zone or editing an existing one. Users without create or update permission for portal zones should be blocked with a "not allowed" warning and sent back to their home page.

Right now the handler in ZoneDetails works out `newZone` from whether the `idZones` query string is present. It then goes straight on to read the focused node from SelectionTree1 and check the zone's responsible person, with no permission check first. Because of that, a user who can reach the URL gets the full create or edit flow whatever their rights are. The two cases map to different functions, `Oids.idFunctionstimetrackPortalZonesCreate` and `Oids.idFunctionstimetrackPortalZonesUpdate`, so each one has to be checked against the right mode.

I'll put the check right after `newZone` is set, since that flag is the deciding input. If `TimeTrackLogic.Logic.FunctionExists` fails for the relevant function, I'll call ShowAlertBox with `Resx.YouAreNotAllowedToAccessThisPage`, using the employee's HomeUrl as the redirect, and return early so nothing else runs. Tests should cover four cases: create allowed but update denied, and the reverse, in both modes. In each case only the matching permission should decide whether the page proceeds.